A ResizablePanel currently runs the same size coercion on ContentWidth and ContentHeight, even though it resizes along only one axis. As a result, the axis the panel does not resize is treated like the resizing one. It can pick up collapse behaviour and a parent-size limit meant for the other dimension. Only the resizing axis should follow the collapse and drag rules. The other axis should only be kept within the matching parent dimension. Separately, the panel's content-changed handling skips the base class's handling, so whatever the base class does on content changes is lost.

Right now ContentHeightProperty and ContentWidthProperty are both overridden on ResizablePanel with ContentSizeCoerce_. That coercion is written around the single resizing axis. The code that stores m_previousSize picks ContentWidth or ContentHeight based on orientation, so ContentSizeCoerce_ probably also limits against the parent dimension of the resizing axis and applies the collapsed state. Applying it to the cross axis means a value set by binding on that axis can get collapsed or capped by the wrong dimension.

I'll route both properties through a single per-axis coercer. It is told whether it is coercing width. When VerticalResize equals isWidth, the property being coerced is the resizing axis, and it goes to the existing ContentSizeCoerce_ unchanged. Otherwise I only cap the value by the matching parent dimension times k_maxSizeFactor, using LimitTo_NoNan so NaN (the default, meaning auto) still passes through. If m_parentMeasure is still (0,0), the panel hasn't been measured yet, so the value should be returned as is rather than clamped to zero. I prefer this over adding orientation branches inside ContentSizeCoerce_, because that keeps the resizing path identical to today.

Changing VerticalResize probably means both properties need to be coerced again. Whether that already happens is something I still need to look at. In OnContentChanged I'll call base.OnContentChanged first so the ContentControl behaviour runs before the SizeChanged handlers are moved to the new content. Tests should check four things. A horizontal-resize panel should not collapse or re-limit its height beyond the parent height cap. A vertical one should not do that to its width. An unmeasured panel should keep any set value. NaN should stay NaN on both axes.